The test identity provider always issues id tokens for alice. Because of that, no test can cover recovery on the UI thread where the user signs in again as a different account. We need tests for that path, and for a cancel during the browser step, to check that the session ends and that a queued token request is refused while the file is still open. The provider must be able to issue a token for any chosen user.

Today `IdToken` builds its claims from a fixed template. "u-1" is hard-coded as `sub`, "alice" as `username`, and "alice@example.com" as `email`. Only the nonce, audience and signing key can vary. The new AuthClient theory signs in as alice and then drives recovery, where the user signs in again as "bob". For that, the loopback provider has to mint a token for bob. I'm adding an optional `user` parameter that defaults to "alice", so existing callers keep issuing alice tokens.

I'm putting the user in `sub` as well as in `username` and the email. The account comparison in the recovery code might key off either claim, and I haven't checked which. Making them agree means the test really does exercise a different account rather than depending on which claim is read. Two side effects follow. Default alice tokens now carry "alice" as their `sub` instead of "u-1", so anything that asserts on that subject needs a look. Since the value goes into a format string unescaped, it should stay a plain identifier. Beyond this parameter, the caller still has to route the chosen user through the browser step, which probably means changing wherever `IdToken` is invoked. The test should pin down that after the other-account sign-in the queued request is refused while the file remains open.